The payment terminal statuses have been reworked into a new set of states, but the sale voucher's rounding editability check still tests the old pending and canceled statuses. Rounding must stay locked while a payment is in progress or being canceled at the terminal, and editable otherwise.

Today the rounding property's getter returns true only when none of `Parent.Data.SaleVoucherPayments` has a `PaymentTerminalStatus` of `Pending` or `Canceled`. When `Data` is null, the null-coalescing `?? true` yields a locked state. The terminal status set now uses different members: elsewhere in these view models the checks move to `Waiting`, `InProgress` and `Connected`. So this check has to use the new statuses too. The closest counterparts are `InProgress` for a payment still being handled at the terminal and `CancelPayment` for one being canceled. I map the condition one-to-one and do not invent a broader rule, because the intent stays the same: do not let the total change while the terminal is working on the payment. The explanatory comment still speaks of "pending or canceled", which still describes these states loosely.

The sibling checks already use the new members. These are `IsPaymentTerminalStatusInSuccessState`, the delete warnings and the read-only decision when opening a payment. A test should show three things. Rounding is editable when every payment is `Waiting`, `Success` or `Connected`. It is locked as soon as any payment is `InProgress` or `CancelPayment`. It stays locked when no data is loaded.